The task status type can't represent a task that ends by cancellation. It also rejects the names the services actually report, such as TimedOut, Success, SucceededWithErrors and NotFound. Status values from the server should map to the right state so callers waiting on a task see a correct final result.

Today TaskStatus ends with Unknown, and the summary says only Running is non-final, with Timeout, Completed and Failed ending a task. A canceled task has nowhere to land. The services also use other words for the same states, so any name-based conversion probably fails or falls through. I'm adding Canceled after Unknown so the existing implicit values don't shift, and I'm updating the summary to list it as final. For the service names I'm adding aliases that share values with the existing members rather than new states. SucceededWithErrors maps to Failed because callers treat a nonzero script exit as failure. This keeps the switch statements in callers unchanged.

The catch is that duplicate values make ToString ambiguous for Completed, Failed, Timeout and Unknown. Anything that writes names back out needs a look. The aliases also carry no EnumMember attribute. Tests should confirm that each service name parses to the intended state, that Canceled counts as final wherever completion is checked, and that serialized output keeps the canonical names.